When a lives purchase plays its effect, the "lives animating" state is never reported. Worse, finishing the lives animation clears the gummy animation state by mistake. Anything checking whether the lives effect is running gets a wrong answer, and a gummy effect can look finished too early.

Today `AddLives` sets the lives text, blocks interaction through `CommonUI.Instance.AllowInteraction(false)`, and starts `Anim_Lives`. When the animation finishes, it fires `ConsumerBar_LivesPoof`, starts `Anim_LivesText`, and sets `_isGummyAnimating` to false before allowing interaction again. The existing comment admits the problem: `IsLivesAnimating` reads `_isLivesAnimating`, which this class never writes, so it probably always reports false. The gummy flag is also cleared by an unrelated animation. This looks like a copy-paste slip from the gummy path.

The fix is to set `_isLivesAnimating` to true in `AddLives` and clear that same field where the gummy field is wrongly cleared now. I'm not adding a new mechanism, because the field and its accessor already exist. There is one edge case: if `AddLives` is called again while the first lives animation is still running, the first one to finish clears the flag. That matches how the bool is used elsewhere, but it's worth a look. I still need to check callers of `IsLivesAnimating` that may have worked around it always being false. A test should confirm that `IsLivesAnimating` is true after `AddLives` and false once the coroutine ends, and that the gummy flag is left alone.